Closing and detaching a temporary database connection is not coordinated with creating one. If a close runs while another thread is creating a connection, the two can corrupt the shared dictionary that maps temp DB names to connections, or act on stale entries. Closing should be serialized with creation so the map stays consistent.

Right now CreateTempCN takes m_LockObjDicTempDBNameUCN around its work on m_dicTempDBNameUCN. CloseAndDetachTempCN does not take it. It calls CheckTempDBNameU on the key, reads the connection out of m_dicTempDBNameUCN, closes it through CloseDBConnection, and removes the entry, all with no lock. A plain Dictionary is not safe for a concurrent writer, so a Remove here can race an Add in CreateTempCN. Two closes of the same name can also both pass the check, and then the second indexer lookup throws.

I'll wrap the check, the lookup, the close and the Remove in the same lock so they form one critical section with creation. The check has to sit inside the lock too, or the key could vanish between the check and the lookup. The goto wrapup inside the lock still releases it, since lock compiles to try/finally. Clearing the caller's sTempDBNameU can stay outside the lock, because it is the caller's own variable. I'll update the lock's doc comment to name this method, and it will still say the other users in the file stay unguarded. A test should run create and close for distinct names on several threads at once, and should show that a second close of the same name returns the check's message instead of throwing.